The meter pages carry naming leftovers that make the code-behind harder to read. In the meter removal page, the root absolute layout field is called mainAbsLayout2, though there is no first layout it could be confused with. The same odd suffix appears on the meter install page, while the track meter page already calls its layout mainAbsLayout. Neighbouring pages also have unused locals and pointless casts. I want consistent, plain names across these pages and the dead bits cleaned up. The pages must behave exactly as before: same layout, same gallery slide and fade animations.

In this page the root container is built in code: an AbsoluteLayout holding MeterPageContent, GrayFrame, GalleryFrame, FullTitleFrame and ToolTipFrame, stored in the field mainAbsLayout2 and assigned to Content. Three handlers read its Height. OnNavigatedTo uses it to park the gallery panel below the bottom edge with a zero-duration TranslateTo. The gallery-opening handler uses it after the files permission comes back Granted. SelectImagesApply_Clicked uses it for the slide-down that runs alongside the GrayFrame fade. Nothing about the behaviour is wrong. The issue is the name. The "2" suffix suggests there is another layout, but this class declares only one AbsoluteLayout field, and TrackMeterPage already uses the plain mainAbsLayout.

I'm simply renaming the field to mainAbsLayout and updating every reference: the declaration, the three Height reads, the construction and the Content assignment. I could have left it alone, or changed only the other pages, but having the three meter pages not all name their root layout the same way is exactly the inconsistency I'm trying to remove. A private field name has no effect on XAML or bindings here, because the layout is built in code. So the only risk is a missed reference, and the compiler will catch that.

Other files need the same treatment. MeterInstallPage gets the same rename. It also has an unused local h in OnAppearing that is read and never used, which I'll drop. TrackMeterPage has throwaway reads of Width and Height in OnAppearing, plus pattern variables named _enty and _sender that deserve real names. NetworkSettingsPage has unused centerX and centerY locals, and float casts on values that are probably already float. Dropping those casts only compiles cleanly if the operands really are float, so I'll let the build confirm it.

No new behaviour needs a test. What matters is that the gallery still starts hidden below the layout on navigation, slides up after permission is granted, and slides back down with the overlay fade when apply is pressed, with the content enabled again afterwards. I'll check each meter page manually for that.